Cameras and canvases from a newly loaded scene are switched off the moment they register if their app state isn't the one currently shown. Their scene can't finish setting itself up as built. They should stay as the scene built them until the next app state change decides their visibility.

Right now `Register` stores the entry and immediately calls `SetActive(entry, appState == shownAppState)`. `shownAppState` is only written by `ShowAppState`. Anything registered while another state is showing is hidden on the spot. That includes registering before any `ShowAppState` call, when `shownAppState` is still the enum's default. A scene loading in for an upcoming state (the cinematic, or the main scene with its cars and reward screen) therefore probably has its containers, cameras or canvases deactivated mid-setup. That would break anything on them that still needs to run or to be found while active.

I'll drop the eager hiding and the `shownAppState` field. `Register` will only record the entry, and `ShowAppState` stays the single place that toggles visibility (it also prunes destroyed entries). This relies on every scene load being followed by a state change. I still need to check each load path to confirm that, or a freshly loaded scene could stay visible alongside the current one. A test should check that an entry registered during another state keeps its built active state, and that the next `ShowAppState` shows only the matching entries.